Paths built from imported pattern data can hold several nodes at the same point, and closed outlines often repeat the first point at the end. This leaves zero-length segments that break curve handling. Duplicate nodes should collapse into one node that keeps the right handles.

The builder already calls EnsureSingleNodeLocations on the path it has just created, so the merge belongs next to it as a public static helper. I walk the node list from the end, so RemoveAt never shifts an index I still have to visit. When node i sits on node i-1, the earlier node takes node i's NextControl and node i is dropped. In a run of three or more identical points, each step hands the outgoing handle one node back. The first node of the run therefore ends up with the last node's outgoing handle and keeps its own incoming handle and other properties. The comparison is exact Point equality with no tolerance, which I assume is fine for coordinates read from files.

Closed paths need one extra step after the loop. If the last node lands on the first, the first node takes the last node's PrevControl, because that handle describes the curve coming back into the start, and the last node is removed. I only do this when more than two nodes remain, so this step never cuts a tiny closed path down to a lone node. Tests should cover a triple duplicate, a closed path whose final node repeats the start, an open path with matching ends that must stay unchanged, and a two-node closed path. In each case the test should check which handles survive.